The snippet browser and the snippet list in the script editor handle snippet collection change notifications under different names for the same events. The array change notification names need to be consistent across the editor, so both views react the same way to additions, removals, updates and full resets and stay in sync with the collection.

This handler switches on e.Change to keep tvBrowser in step with slcSnippets. It uses Add, Clear, Remove and Update. The snippet list view handles the same notifications as Insert, Remove, SetAt and Rebuild. The enumeration is being settled on a single set of past-tense names: Added, Removed, Changed and Cleared. Both switches have to move to that set or they will stop compiling. I am renaming only the cases. Each branch keeps its body: Node_AddRoot and Node_RemoveRoot by index, Node_UpdateRoot for a change, and for a reset it strips every root and re-adds one per snippet. I am not adding aliases for the old names, because keeping both sets would bring the split back.

Other code probably still uses the old members, such as the collection that raises the events and any other subscribers, so I need to search the project for them. A test should check that raising each of the four kinds updates the tree. For Cleared, the tree should end up with exactly one root per entry in slcSnippets.